The vault code files are organized confusingly. The text-entry edit dialog's code-behind sits at the bottom of the log viewer window's file. Meanwhile, the file that ought to hold that dialog's code contains the vault list view model instead. This makes both windows hard to find and maintain. The XAML and its partial class are also split across unrelated files. Each type should live in its own file that matches what it is, with the dialog's logic next to its markup. Nothing about how the log window, the edit dialog or the vault list behaves should change.

Today the file I'm editing contains only VaultListItem. It is a small display model that wraps a VaultItem and exposes DisplayName, a KindIcon chosen by VaultItemKind, a SizeText formatted as B/KB/MB, and AddedText as local time. The partial class VaultTextEditWindow is appended to the log window's code file, after that window's own PreviewKeyDown handler. The problem is placement, not logic. A reader opening the edit dialog's file finds a list view model, and a reader of the log window finds a second, unrelated window.

I'll make this file the edit dialog's code-behind. It gets the constructor, which fills TxtName and TxtContent and sets focus on Loaded. It also gets BtnSave_Click, which defaults an empty name to "未命名文本" and trims it, BtnCancel_Click, the DragMove header handler that swallows InvalidOperationException, and the Enter-key handler. That handler is skipped while TxtContent has keyboard focus. Because the file now needs System, System.Windows and System.Windows.Input, I add those usings. VaultListItem moves unchanged into its own file in the same namespace, so anything that binds to it keeps resolving. I'm moving code rather than merging it into the log window file, because that window's file should describe only the log window.

In the log window file I delete the moved class, keeping its own Enter-to-Close handler with e.Handled intact. I also drop the explicit VaultLogEntry lambda parameter types in the OrderByDescending/Select chain, since inference covers them. In the focus ternary I drop the cast to System.Windows.Controls.Control. That works because TxtName and TxtContent are probably both TextBox, so the conditional already has a common type. If either is declared differently in the XAML, the cast has to come back, so I'll check the element types.

The behavior of both dialogs should be identical afterward. I'll still confirm the project builds with no duplicate VaultListItem or VaultTextEditWindow definition. I'll also confirm that the XAML x:Class for the edit dialog still matches this partial class. A quick manual check should cover the following: opening the text editor with an empty name puts focus in the name box; Save with a blank name yields "未命名文本"; Enter inside the body inserts a newline; and list rows still show icons, sizes and dates.